In the spot editor's phonogram input control, typing a duration that is not yet a valid number (say "6x") and then editing the spot text again breaks the control. Users should be able to keep editing the text while the duration is still incomplete, with the duration box staying usable.

The TextChanged handler for content decides whether the duration box is enabled by checking that the text is non-empty and that Item is a TextPhonogram. Item is probably a computed property that builds a phonogram from the current text and the parsed duration. When durationTextBox holds something unparsable, Item probably throws or returns something other than a TextPhonogram, so the next keystroke in content either fails or disables the duration box the user is still fixing. Which of the two happens still needs a look.

The handler only needs to know whether a recording is loaded, and the backing field item already records that. The setter assigns it for an ExternalPhonogram before it sets content.Text. So I test item == null instead of calling Item, and nothing gets parsed on each keystroke. I still need to confirm that item is cleared whenever the spot becomes plain text again, or a stale recording would keep the box disabled. The setter comment should say the handler reads item. The test should type text, set the duration to "6x", edit the text again, and then fill and confirm the slot normally.